Nothing in the opera guide tests shows that an opera started from a Lua script plays end to end. We need coverage for three things: the opera starts only after its requested delay, the subtitle panel offers a skip button, and pressing it stops the opera and clears the subtitle state. Without this, a regression in that path could slip through unnoticed.

The existing OperaGuideTests drive the game loop with Run and check state such as timeline being null. I want a new fact that goes through the Lua entry point rather than calling SDOperaSystem directly. The test first gives the player an "OperaId" of 1001u through MainPlayerBaseComponent. Then it runs "opera.StartOperaDelay(1001, 0.5)" on a UniLuaCSharpCoroutine. The delay is the first edge to pin. After 0.3 seconds isOperaPlaying(1001) must be false, and after another 0.3 it must be true. That brackets the 0.5 second threshold without depending on exact frame timing.

Next I let the opera run a little longer so a subtitle action is likely active. Then I check that OperaSubtitlePanel.Me is visible and that its SkipTimelineBtn child is active, and I click it through the Click helper. After a short Run, the opera should no longer be playing and the panel should be hidden. I also want SD_Action_SubTitle.TickingSubTitleCount back at zero, so any leftover subtitle tick fails the test. This needs no production changes.